The UIMsgReceive message handlers are hard to read and maintain. Many locals have meaningless or misleading names, such as djvf, jksn, fksjf, disarray01, uionwermsg, hmsg and msg3. There is an unused local, and the code uses raw magic numbers where a named constant already exists. The shared switch-scope declarations also pile up leftover variables that nothing uses. This is a behaviour-preserving cleanup. Names should say what each value holds, dead locals should go, and bare literals should be replaced by the existing named equivalents. Future changes to these handlers should not need deciphering first.

The handlers in this partial class work, but the names get in the way. In the FunctionLevel loading code, the saved PlayerPrefs string is called djvf and the loaded TextAsset is called jksn. There is also fksjf, which copies jksn.text and is never read. In the DiscountShow case, params01, disarray01 and disarray02 hide a simple format. It is a "#"-terminated list of "id:discount" pairs, each followed by '@'. The message builders use nmsg, hmsg, msg3 and uionwermsg. None of these say what is being sent.

I want to rename these to match their contents:
- savedTable and funLevelAsset for the function-level table.
- discountText, pairs and pair for the discount parsing.
- packageMsg, limitUpdateParam, closeMain and uiMsg for the outgoing messages.

I will drop fksjf. disarray01 is first set to an empty array and then overwritten at once by the split. I can declare it straight from discountText.Split('@'). The loop bound stays pairs.Length - 1, so the trailing '@' piece is still skipped, as the comment says. Any parse behaviour, including int.Parse throwing on a bad pair, stays exactly as it is.

Two literals have clearer spellings already at hand. UpdateVIPTime divides a tick difference by 10000000 to get seconds. System.TimeSpan.TicksPerSecond is the same value and makes the comment's "ticks are 100 ns" reasoning visible in the code. The power-animation handler casts string keys to object before indexing a Dictionary<object, object>. The implicit conversion does the same lookup, so the cast is noise. The comment near the reconnect path says "connect state 5". I would rather name the ENTERGAME state, so the comment does not rely on a number that could drift. It is probably worth confirming which constant that path actually sets.

The other partial file of UIMsgReceive needs the same treatment. Its switch declares every case local once at the top, because the cases share a scope. Names like list, stdymsgdata, stdydata and mRetVal should become windowMsg, refreshMsg, teamSmallMsg and dialogText. Several declarations there look unused: the toemp* and tempchang* scripts, equipTipsScriptss, toempNum and rrr. I still need to check each one against the whole switch before deleting it, since an unused declaration is only a warning.

Some calls build Msgparam with a literal 1 where MsgTypeID.eFullShield is meant. I will switch those to the constant, after checking that it really equals 1, so dispatch stays the same. FullShieldWindowMsg's constructor spells its parameter "submeun"; I will rename it to submenu. That is only safe if no caller passes it as a named argument, which a project-wide search can settle.

No behaviour should change, so the checks are mostly regression checks:
- DiscountShow with "3:80@5:90@" should still yield (3,80) and (5,90).
- A message with no '@' should still leave discountList empty.
- FunctionLevel should load the same version and table from PlayerPrefs and from the resource.
- The VIP countdown should give the same seconds. For example, a limit of 3600, 600 s elapsed and mLoadtime 30 should still leave 2970.
- The power animation should read oldAllce and newAllce as before.

A full compile is the main guard against missed renames in the shared switch scope.